On non-Windows hosts running under Mono, the project-information page shows no brand logo. The picture box stays empty for every brand: Mallard, Leslie, QUAMEVAN, NewRTK, Mivazo and Zenmelia. This is true both when a saved project's brand is loaded and when the user picks a brand from the logo combo. The image files are there beside the executable, so the app is not finding them. The logo should appear on every platform the app runs on, as it already does on Windows, so spec sheets and the project page look the same everywhere.

Where a stored brand ID is mapped onto cboLogo, the code sets picLogo.ImageLocation by joining Application.StartupPath to a literal like "\\SpecSheet_Images\\MallardLogo.png". The hard-coded backslashes are the problem. On Linux or macOS a backslash is an ordinary filename character, not a separator. The resulting path therefore points at a file whose name contains backslashes, which does not exist. I want each of these to build the path with Path.Combine(Application.StartupPath, "SpecSheet_Images", fileName), so the runtime inserts the right separator. I could have swapped in forward slashes, which Windows also accepts, but Path.Combine says what is meant and matches how the tests already build paths. The same pattern sits in the cboLogo selection handler, including the VellatraLogo branch, so that code needs the same fix. A project-wide search for "\\SpecSheet_Images" is worth doing to catch any other uses.

Once the path resolves, a second problem probably appears. picLogo is assigned more than once in a single pass, for example when SelectedValue changes and the selection handler fires, and then this code sets ImageLocation again. Mono's asynchronous load rejects a new load while one is still running. Setting WaitOnLoad to true in the designer makes each assignment load synchronously. That removes the overlap, and with small local logo files the cost is small.

For tests, the test host's StartupPath is not the app's bin folder, so the SpecSheet_Images folder has to be copied next to the test host before the page is opened. A test should open the project-information page with each brand ID and assert that picLogo.ImageLocation points at an existing file, and ideally that picLogo.Image is loaded and not null. IDs handled by other branches, such as 100, should be checked separately so nothing unexpected changes there.